In first person, the armor sound effect is cut off or never heard, because the audio output is torn down right after playback starts. The sound should play to the end, and the output, channel and wav file should then be released so nothing leaks across repeated calls.

Right now ArmorSoundEffects builds a DirectSoundOut, inits it with wavechanDown, sets the volume, calls Play, and then disposes DSODown straight away. Play does not block, so disposing right after it stops the output before the clip has played, and the user hears nothing or a clipped fragment. Dropping the Dispose call alone would let the sound play, but then every call would leave an output device and an open wav reader behind. So I want the cleanup deferred until playback actually ends.

I'll subscribe to PlaybackStopped and dispose both the output and the channel in that handler. Disposing the channel also closes the reader and its file. The handler has to capture locals, not read Main.DSODown or Main.wavechanDown, because the next call overwrites those static fields. If it read the fields, a quick second call would dispose the new objects instead of the finished ones. I'll update the doc comment to say the objects are released when playback stops. A test should confirm that a clip plays in full, that the file is unlocked afterwards, and that back-to-back calls each clean up only their own objects. The other camera-mode branch probably needs the same check.